Test method names in the item tests, and in the home and arena test classes alongside them, begin with prefixes like J24_, J25_ or J38_. These look like references to some numbered list of scenarios. The prefixes add noise to test output, and they tie each name to numbering that the code does not explain. Each name already says in plain words what behaviour it checks. The tests should be named by behaviour alone, with the prefixes dropped and the rest of each name unchanged. No test body should change.

In item_tests, every [Fact] method I plan to touch starts with a J-number. Examples are J24_money_and_materials_go_in_other_items_wait_in_the_pick_list_for_the_pick_button, J27_prop_tap_uses_it_until_empty_long_press_opens_the_menu_room_clear_recharges and J38_joystick_example_pushes_its_body. After the prefix, each name is already a full sentence about behaviour. The numbers are a grouping key and add nothing to that description. The meaning of the J-numbers is unclear from the code, and several methods share one number (two J24, two J25). That means the numbers are not even unique identifiers.

The simple route is to strip the leading "J<number>_" from each name and keep the rest exactly as it is. I considered replacing the prefix with something else, such as nested classes or a trait per group. That would keep the grouping while cleaning up the names. But nothing in the tests depends on those groups. Adding structure would bring in a convention that someone has to maintain, without a clear need. Renaming in place leaves the bodies, the [Fact] attributes and the game_fixture base untouched, so behaviour stays the same.

The same prefix pattern appears in home_tests and arena_tests. Examples are J2_a_new_player_enters_the_tutorial_with_the_bow and J17_the_arena_from_home_to_the_boss_and_back_with_fragments. I'll rename those in the same pass so the suites stay consistent. Removing the prefix could make two names identical within a class. The two J24 methods and the two J25 methods in this file already differ after their prefixes, and so do home's paired J2, J6 and J7 methods, so no names collide. I should still check every class I touch for this, because the compiler would reject the duplicates anyway. Some methods in this class fall outside the ranges I'm editing. They probably carry the same prefix, and I'll need to check them so none is left behind. Anything outside the test code that refers to these names, such as a filter in a CI script or a doc that cites J-numbers, also needs checking.

No new test is needed, because this is a rename only. The check is that the project builds and the same number of tests run and pass as before. That shows no test was lost or duplicated when the names changed.